The left-menu navigation methods on the shell view model (autorun, complete uninstall, my computer, extension) each demand a SelectedType argument. Callers that only want to switch to one of these views still have to pass something, even when there is no real selection to carry. Callers should be able to switch views without naming a selection, with "no selection" assumed by default. Behaviour for callers that do pass a selection should stay the same.

LeftMenuSelectedAutorunView, LeftMenuSelectedCompleteUninstallView, LeftMenuSelectedMyComputerView and LeftMenuSelectedExtensionView all take a required SelectedType. Each first checks IsBusyForSelected() and then carries on with the switch. Some callers probably just want the view to change and have nothing meaningful to pass, so they end up writing SelectedType.None by hand. The simplest fix is to give each parameter the default SelectedType.None. That keeps existing callers compiling and behaving the same, so I don't add parameterless overloads. I also need to look at the IShellViewModel declarations. In C#, a default on the class method does not apply to calls made through the interface, so the interface probably needs the same defaults, or call sites there will still have to pass a value. I'll also check the bindings or commands that call these methods and decide whether their explicit None arguments should go.

In the help handler, I'll change the Save call from the named isImmediately: true to a plain positional true. It should compile to the same call, but I still need to confirm that the first positional parameter of Save is isImmediately. A test should show that calling each method with no argument behaves like passing SelectedType.None, and that the busy guard still blocks the switch.